The ranged and flying enemies have no test coverage. These are the skeletons, turrets, the dwarf, vampires and their projectiles: bolts, cannonballs and barrels. Writing tests for them today means copying a lot of setup into every test. Each one needs an enemy with a body, a sprite, a hitbox and a sight mask. It also needs a projectile prefab that stays out of the scene, and walls the enemies cannot see through. The test base should make this cheap, so these enemy behaviours can be pinned down before anyone touches them.

The test base already builds a basic enemy through Enemy(x, y, health) and boxes through Box. The enemy scripts I want to test, such as Skeleton, Turret, Dwarf and Vampire, expect public fields like sprite, rigid, hitbox and layer to be filled in the way an inspector would fill them. Their sight checks raycast against a layer mask. The player sits on Default, so the mask has to cover Default plus an "Obstacle" layer. The ground builder in Program needs to move onto Obstacle so that floors block sight as well.

I plan a generic Spawn<T> that adds T to the basic enemy and wires those four fields by reflection. I am choosing reflection over writing a typed setter for each enemy because the scripts share field names but not a base type. A missing field is skipped through the null-conditional, so a script without a hitbox or sight field is left alone. Each test then sets its own tuning numbers, such as LOS, ammo and cooldown. For projectiles, Projectile<T> builds a small box with a body, a sprite and the script, and sets the gravity scale. It wires rigid and registers the object with Engine.Prefab so it stays out of the scene. I put the projectile on "Ignore Raycast" so enemy rays do not hit their own shots. Obstacle(x, y, w, h) gives a wall on the Obstacle layer.

The tests should check a few things. Skeletons shoot only while the player is visible and stop when out of ammo. OldSkeleton backs away inside runrange. Turrets aim and pass their damage on to the shot. A cannonball's landing damage is blocked by a wall. Barrels bounce back, and vampires change form when they lose sight of the player.